The copy and move helpers in namespace std forward to Module1 routines named ko and la, so a reader cannot tell what AssignFrom or MoveFrom actually do without chasing opaque names. Give those routines names that say what they assign, and keep the docs in step.

Right now PointerAssigner.AssignFrom calls Module1.ko and PointerMover.MoveFrom calls Module1.la. The doc comment and inline comment repeat those names, so they explain nothing. Judging from the callers in Module1, PointerAssigner sits at offset 8 of the string vector and is passed to AllocateStrings and DestroyStringElements, and PointerMover plays the same role for the int vector. So these routines assign the string allocator and the int allocator. I'm renaming them AssignStringAllocator and AssignIntAllocator, in line with the other readable names going into Module1 alongside this, such as loadCount and ThrowStringVectorTooLong.

This is a pure rename. Behaviour and signatures stay the same, and the forwarding stays as thin as it is. The Module1 definitions and any other call sites have to be renamed at the same time, or the build breaks. I also need to update the comments that mention ko and la. No new test is needed beyond the existing suite still compiling and passing.